A docking form crashes when its resize handling runs without a size-changed argument (for example, when a resize is triggered in code). The active-form setter also fails when it is cleared to null. Both paths should handle these cases without throwing, so docking layout and form activation stay stable.

In the resize handler, the docking branch posts a deferred action to the dispatcher so it runs after the current layout pass. That action reads arg.NewSize, and the comment above it states outright that this path needs a non-null arg. When the handler is invoked with a null arg, the posted lambda throws later on the dispatcher, far from the caller. The handler already computes newWidth and newHeight earlier. I'll build a Size from those values and capture it before posting, instead of guarding on arg. Capturing a local value also decouples the deferred work from the event args object. I'll update the comment to say null is supported. A test should call the resize path with a null arg on a docking form and check that OnDoDockResize receives the computed dimensions.

In the active-form setter, activeForm = value is followed immediately by activeForm.SelectParentWindowMenuItem(). The very next statement already checks activeForm != null, which tells me null is an expected value there. Making that call null-conditional lets the form be cleared without a NullReferenceException. A test should set the active form to null and expect no exception.